The drag handler is hard to read because of its local names. One local is called `transform`, which hides the component's own `transform` property. Another is called `currentPos`, but it holds the step moved since the last pointer sample, and it sits right next to the real `_CurrentPos`. Readers mix them up. The variables should be renamed so each name says what it holds, and drag behaviour must stay exactly the same.

When the press starts, the handler takes `UICamera.currentCamera.transform` into a local named `transform`. It uses that local to build `m_Plane`, a plane facing the camera through `UICamera.lastWorldPosition`. The name is legal, but inside a MonoBehaviour it shadows the inherited `transform`. Anyone scanning the method could think the object's own rotation sets the plane. I want to call it `cameraTransform`.

During the drag, the ray hits the plane at `_CurrentPos`. The local `currentPos` is then set to `_CurrentPos - m_LastPos`, which is a displacement and not a position. It is zeroed on the first step, scaled in local axes by `_DragScale`, and finally added to `m_Transform.position`. Putting `currentPos` beside `_CurrentPos` invites the bug of adding a position where a delta is meant. I'll name it `movePos` so it reads as the movement to apply.

This is purely a rename, so the logic stays as it is. That includes the zeroing when `m_Started` is false, the guard on x or y being nonzero, and the InverseTransformDirection, Scale, TransformDirection round trip. Both locals are scoped to their blocks, so no other code refers to them. Other scripts are getting the same clean-up of vague names such as hashtable, num and m_temptime, so this fits that effort. No new test logic is needed. An existing drag check, if there is one, should still show that the object moves by the scaled delta, does not jump on the first step, and keeps the locked axis for a (0,1) scale.